This dialog still refers to a standalone `AnchiseGeneral` namespace. It also takes its label text colour from the old `sydatro_font_color_dark`. The rest of the panel project now gets the general helpers from inside `PanelAnchise` and uses the `praesidia_*` colour set. The dialog should build and look like the other forms.

Right now the dialog brings in `AnchiseGeneral` with a plain namespace using. Its graphics setup styles `btnOk` and `btnCancel` through `AnchiseGraphics`. It colours `lblMsg` with `AnchiseGraphics.sydatro_font_color_dark` and sets its font to `sydatro_font_style_l`. Elsewhere in the project, the general code is reached as `PanelAnchise.AnchiseGeneral` through `using static`, and colours have moved to `praesidia_font_color_dark` and related names. This file has to follow, or it no longer compiles against the renamed members, and it would not match the other dialogs.

I'll switch the using to `using static PanelAnchise.AnchiseGeneral` and change only the colour reference. The font stays `sydatro_font_style_l`, because the other updated files keep the `sydatro_` font names. I still need to check that any unqualified general types this file uses resolve through the static import, since members that were top-level types before probably are now nested. A build plus a visual check of the label colour should be enough.